Every FlexPly precondition message, this one about using only plating colors among them, currently reports as a plain warning. These messages come from the check-preconditions step, and they should be recognisable as precondition findings rather than blending in with ordinary warnings. I want this message and its FlexPly siblings classified as precondition messages, so that anything consuming the evidence can tell them apart and treat them accordingly.

PRE_FlexPlyUseOnlyPlatingColorsMessage has three constructors: a single selection query with an optional pin, a selection list with one pin that is always added, and a selection list with an optional collection of pin tuples. All three chain to the EvidenceMessage base with EvidenceMessageKind.Warning, the PRE_FlexPlyUseOnlyPlatingColors kind and false. The CheckPreConditionsMessageKind already marks the message as a precondition, but the EvidenceMessageKind groups it with general warnings. The fix is to pass EvidenceMessageKind.PRE in every base call and leave the pin handling, the back-reference logic and the DevelopmentMessage text unchanged. I could centralise the kind in a shared helper or base constructor, but each message class passes it explicitly in every constructor, and that pattern is repeated across the sibling classes. A local edit in each constructor keeps the code consistent.

All three constructors have to change together. If one were missed, the same message would be classified differently depending on which overload created it. The same edit is needed in the other FlexPly precondition messages (NoYpiSet, SetControlData, NumberOfPlatingColors, WeftYcNotAllowed and OnlyStitch). Anything that filters or counts messages by EvidenceMessageKind.Warning probably needs a look, because these messages will no longer match that filter. For tests, each overload, including the one with a null pin, should produce a message whose kind is PRE and whose precondition kind is unchanged.